When a donated stock offer is cancelled while a sync is still running, the queued message may already be with the server. Deleting it locally then leaves the offer live on the server, and there is no ID to abort it with. Cancelling in that window should be refused with a clear message, so the user can retry once the server's reply has arrived.

Today the cancel handler branches on m_currentItem.ID. Without an ID, it assumes the server never got the offer and runs a DELETE on the queue row whose description is 'Sending stock transfer out'. With an ID, it sends an abort. The gap is the moment when the sync thread has already taken the message and is waiting on the reply. The queue row may be gone or in flight, so the delete achieves nothing. The server then creates the offer, and the ID arrives after the user thinks the offer is cancelled.

The simplest fix is to check BaseHttpFuncs.IsSyncThreadRunning() when there is no ID. If a sync is running, I show a toast saying the request is being sent and return, leaving the offer pending. Queuing the cancel for later would need extra state, and the existing two paths already cover both end states. A test should stall the server, cancel, and assert the toast text. It should then resume the server and check that the offer still completes ("You have until").